Today the tests for editing text in place, such as a dimension's text, only pretend the editor closed by firing the closed event directly. No real editor appears over the document window. Editing should work through an actual text box: Enter keeps what is typed, Escape drops it, and the document draws again afterwards.

Right now the dimension-text test runs CommandEditDimensionText and then calls FireInPlaceEditClosed with "About ten" and Permited set to true. That only proves the command reacts to the event. It never shows that anything opens over the window, that typing reaches the text, or that Escape leaves the measured text alone. The storyboard and overlay tests fake the close the same way. So the in-place show, hide and style events need a real text box in the document window. The box closes with its own text on Enter, and on Escape it closes refused with the text it was shown with.

For the test, I drive the visible TextBox with keystrokes through a Type helper, which is closer to real use than firing the event. The test should pin down three things. Escape after typing "Nine" leaves the text equal to the measured value. Enter after typing "About ten" sets the text and TextUserOverrided. Document.DrawSuspended is false after the Enter close, so drawing is not left suspended then. Running the command a second time also checks that the editor can open again after a refused close.